Nothing checks that the Settings tab's legal links and the feedback survey actually work. A user who taps "Terms of use" and picks the privacy policy, or who confirms on the feedback page, should have the matching link opened. They should then land back on Settings. A regression here would go unnoticed, and these links matter for store compliance and for gathering feedback.

The Settings tests cover purchase and restore but not the outbound links. I want a test that drives the screens the way a user would. It finds the terms-of-use button by its resource text, SettingsTermsOfuse, inside the page's ScrollView/StackLayout. It answers the action sheet with PrivacyPolicy through Forms.ActionSheetAnswer and clicks via IButtonController. I reset the answer to null right after the click so later sheets in other tests are not answered silently. Opening is asynchronous, so I spin-wait on Requests.Made containing "open: " plus PrivacyPolicyLink, with a timeout rather than a sleep.

For the survey, I push a FeedbackPage onto the Settings navigation and tap its OK button. I assert that SurvayLink is opened. The page should also pop itself, leaving Settings as MainPage.Instance.CurrentPage. TestApp.Tab now selects the Shell section, so Settings really is current before the push. That navigation check is what pins down that the feedback flow returns the user where they came from.